The folder browser allocates its display-name buffer as MAX_PATH bytes, which holds fewer than MAX_PATH wide characters. The shell may write past the end of that buffer when it fills in a long folder name. The buffer should be sized for MAX_PATH characters at the system's character width, so that no write overruns it.

The code builds a BROWSEINFO and points pszDisplayName at memory from Marshal.AllocHGlobal(SafeFolderBrowser.MAX_PATH), which is a byte count. The shell treats that field as a buffer of MAX_PATH characters. On a Unicode system each character is two bytes, so the allocation is half what the callee may write. The existing comment even says as much. That is an overrun waiting to happen, not just a cosmetic issue.

The fix is to multiply MAX_PATH by Marshal.SystemDefaultCharSize. That matches whichever character width the call probably marshals with, rather than hardcoding 2. I'll also update the comment so it describes the new sizing. The buffer is still freed right after the call, so nothing else about its lifetime changes. A test should browse to or select a folder whose display name is near MAX_PATH characters. It should confirm the returned name is intact and that no heap corruption occurs.